Each test class defines its own private shortcut to the live quests manager, whether as a static property wrapping Manager.Get<QuestsManager>() or as a stats wrapper. That repeats the same lookup across the test suite and makes it easy for the copies to drift apart. Tests should reach the quests manager and its stats through one shared accessor on the play harness, as they already do for the state machine.

In this test class a private static `stats` property returns `Common.Managers.Manager.Get<QuestsManager>().stats`. The jump test and the dance test read `jumpedMeters` and `dancesMade` through it. LevelTests and AfterLevelTests each keep their own `quests` property doing the same lookup, and the tests there already call `Play.machine` for the state machine. The duplication has no purpose. It also hides that every test inspects the same live manager that `Play` drives. The fix is to expose the quests manager once, next to `machine`, as `Play.quests`. Then each class can drop its local property and call `Play.quests.stats...` inline. I could keep a thin local `stats` alias that forwards to `Play.quests.stats`, but that brings back the per-file shortcut I'm removing. Writing the full path at each call site is only a little longer, and it makes clear where the value comes from.

The assertions must stay exactly as they are. `jumpedMeters` should be above 2 while in the air and equal to 0 after landing. `dancesMade` should be 0 after 11 seconds and 1 after 2 more. Only the way the manager is reached changes. `Play.quests` has to return the same instance the game uses, probably still through `Manager.Get<QuestsManager>()`, so the values read are the ones the running game writes. Once the local properties are gone from every class, I still need to check for stale usings.